Checking out ticket books at session start does not reliably give the officer usable ticket books on this device. Checkout should cover every ticket type the officer holds books for, so the officer ends up with books that still have ticket numbers remaining.

Today CheckoutTicketBooks makes one call to DataAccess.Utilities.TicketBooks.CheckoutTicketBook with the credentials, the officer id and a null parameter, then calls SyncCurrentUser. With no ticket type given, the checkout probably does not pick a book per type. The officer can end up with nothing, or with only one kind of book. I want one checkout call per ticket type. I take the officer's record from the server with GetServerOfficer using TicketBookInclusion.ForAnyDevice, so books held on other devices count too. From its TicketBooks I take the distinct TicketTypeParameterId values and pass each one as a Parameter. If the officer has no books anywhere, nothing is checked out. Whether that is acceptable still needs a look.

The return value stays true, and SyncCurrentUser still runs afterwards. A test should drive BeginCheckoutTicketBooks and EndCheckoutTicketBooks and expect no error and a true result. It should then check that CurrentUser.TicketBooks contains a book with TicketNumbersRemaining above zero.